Paid gift card orders never show up in the monthly sales report. When a customer buys an e-gift card and the payment comes through, the order only moves from pending to processing, even though nothing will ever be shipped because the card goes out by e-mail. The order also carries no subtotal and its items carry no excluding-tax price, so the report has nothing to sum. A paid order with nothing to ship should end up complete and count in its month's sales total.

Right now the order placement sets the order to Pending with a payment status, method and OrderTotal, but it never sets ShippingStatusId or OrderSubtotalInclTax. Each order item gets UnitPriceInclTax and PriceInclTax but no PriceExclTax. When MarkOrderAsPaid runs, it flips a Pending order to Processing no matter what. The sales report probably filters on completed orders and sums subtotals or excluding-tax item prices, so these orders either get filtered out or add up to zero. I still need to look at the report query to be sure which fields it reads.

At placement I want to set ShippingStatusId to ShippingNotRequired when every cart item is a gift card, and NotYetShipped otherwise. Using All keeps a mixed cart shippable. In MarkOrderAsPaid, a Pending order then goes to Complete if shipping is not required and to Processing otherwise, so the existing path for shippable orders stays the same. I'm choosing to decide this from the stored shipping status rather than re-checking products at payment time, because the order already records what it needs. I'll also fill OrderSubtotalInclTax from the order total and PriceExclTax from price times quantity. That equals the incl-tax figure, since no tax is computed here. This needs the Shipping domain namespace.

The test should check that the placed order's total and its single item's PriceExclTax are both 25. It should also mark the order paid and confirm that this month's sales sum in the admin report, filtered to paid status, goes up by exactly 25.